The UI test classes each carry their own copies of the same small helpers: reading the text of an XtraMessageBoxForm, opening a menu entry in Frm_Main and picking the new MDI child, listing a grid view's rows as typed objects, and walking a control's descendants. The copies have drifted. TagesergebnisTests has its own Text helper. Its Handle routine filters rows with a null-tolerant cast and then falls back to -1. Other classes spell these things out differently. The tests should share one set of helpers so they read alike and change in one place. What the tests check must stay the same.

In TagesergebnisTests, a private Text(XtraMessageBoxForm) joins the Text of every Label on the box with spaces. Three predicates use it. Two check that a box contains "Monatsberechnung". The third checks that a box equals "Bitte erst Datum und Mitarbeiter*in wählen.". Oeffnen calls Ui.Menu(main, "Auswertung", "Tagesdaten") and then finds the form with main.MdiChildren.OfType<Frm_Auswertung_Tagesergebnis>().Single(). Handle ranges over view.RowCount. It soft-casts each row to VerwaltungTagesergebnisDTO, compares its Datum with the wanted day, and returns the first match or -1. MonatsergebnisTests and PlanungTests have their own versions of the same ideas: a Meldung reader, an Oeffnen that does Menu plus MdiChildren, Zeilen<T>, and Nachfahren.

I'm moving these into the shared static Ui class. Ui gains Menu<T>(Frm_Main, params string[] path), which calls the existing Menu and returns the single MDI child of type T. Ui also gains Zeilen<T>(ColumnView), which returns a List<T>, and Nachfahren. Ui.Meldung comes in two forms. One reads the message off a box. The other runs an action, waits for the box, answers it and returns its text, which is the form MonatsergebnisTests uses. I could have kept each private helper and only deleted the duplicates elsewhere. But that leaves one test class depending on another's privates, and the helpers belong with WhenShown and Until in Ui.

In this file, Oeffnen becomes a single call to Ui.Menu<Frm_Auswertung_Tagesergebnis>. All three message-box predicates switch to Ui.Meldung(box), and the local Text is deleted. The exact-equality predicate is where care is needed. Ui.Meldung has to produce the same string Text did, or at least the plain message text with no extra separators or caption. Otherwise that filter never matches, gefragt stays false, and Assert.True(gefragt) fails. I need to confirm how Meldung builds its string before relying on it, and probably keep the same joining of labels.

Handle becomes Ui.Zeilen<VerwaltungTagesergebnisDTO>(view).FindIndex(z => z.Datum == …). FindIndex returns -1 when nothing matches, so the "not listed" result for callers like Zeile stays -1. Two edge cases change behaviour. Zeilen uses a hard cast, so a row that isn't a VerwaltungTagesergebnisDTO now throws where the old code skipped it. A null row would make z.Datum throw where the old code treated it as a non-match. Grid rows in this view should all be DTOs, so probably neither happens. Still, a group row or a new-item row would surface as an exception rather than a silent miss. The index FindIndex returns equals the row handle only because Zeilen enumerates handles 0 to RowCount−1 in order, the same range the old code used.

Other files follow the same pattern. MonatsergebnisTests drops its Meldung and its own Oeffnen plumbing. PlanungTests drops Zeilen, Nachfahren, the two-argument Oeffnen, its NeuerMitarbeiter and its Waehlen in favour of Ui versions. Ui needs new usings for the grid views, the repositories, the request objects and the Auswahlmasken.

No new test is needed. The existing tests are the check. The Tagesergebnis flows must still find their message boxes by text, especially the exact-match one. They must still locate rows by date and open the form through the menu. Running both Tagesergebnis tests and the Monatsergebnis tests after the move pins that the shared Meldung reads the text as before.